The GetBetween string extension gives back an empty string both when nothing matches and when the markers are found with nothing between them. Callers cannot tell these cases apart. A missing match should be clearly distinguishable from a real, empty match.

Today GetBetween returns "" in three cases: the text is null or pos is out of range, start is not found, or end is not found after start. It also returns "" on success when end follows start directly, as in "<a></a>". In every failure case pos stays where it was, and on success it moves past end. A caller scanning in a loop can only tell a real empty value from the end of the data by comparing pos before and after the call, which is clumsy. I want failures to return null and the summary comment to say so. A separate bool-returning overload would also work, but null costs less and keeps the existing signature.

The risk is in the callers. Any code that uses the result with string operations, or that loops until the result equals "", probably needs a look. A loop that checks against "" would never end, because pos does not move on failure. Tests should cover these cases: adjacent markers give "" and pos moves past end; a missing start or missing end gives null with pos unchanged; null text, a negative pos, and pos equal to text.Length all give null.